Group operations can leave the phone's local database and Firebase disagreeing with each other. If group creation fails partway, the group and its members stay saved locally, and partial Firebase entries are left behind. Removing a member, deleting a group, or leaving a group removes the local record before the Firebase calls run, so a network failure makes the group vanish on the device while it still exists remotely. The wanted behaviour is that a failed create leaves nothing behind, and that local records are removed only after the remote deletion succeeds, so local and remote state stay consistent.

In the group controller, creating a group saves the group and its members and writes them to Firebase. The inner catch just returns false. Whatever was already saved to SQLite, and any Firebase nodes already written, stay in place, so the user sees a group that was never fully created. The member-removal, delete-group and leave-group paths have the opposite problem. Each calls _sqlite.DeleteItem before awaiting the Firebase DeleteAsync calls. If one of those awaits throws, the local row is already gone but the remote data is intact. The next sync probably brings the group back, or leaves the user out of step with the others.

For the create path, I will make the inner catch roll back. It deletes the group row from SQLite, then for each member deletes its GroupMembersModel and best-effort deletes that member's phoneNumber\Groups\ID node, and finally best-effort deletes the Groups\ID node. Each remote delete goes in its own try/catch, because the rollback runs when the network is likely already failing. One failed cleanup should not stop the rest, and the method must still return false. A transaction-style approach would be cleaner, but the Firebase client used here has nothing like that, so compensating deletes are the practical choice.

For the three deletion paths, I only reorder. The remote deletes run first, and the local delete follows once they have completed without throwing. In RemoveMember the GroupMembers lookup and delete move after the two Firebase calls. In DeleteGroup the _sqlite.DeleteItem(group) moves after the final Groups\ID delete and before the refresh. In LeaveGroup it moves after the two member-node deletes. The remaining steps keep their order: the system message still follows, and so does the refresh. Related files have similar ordering fixes, such as persisting tasks locally only after the put succeeds. Those should be reviewed as part of the same effort.

A test should pin down four things. First, when the Firebase write fails during create, no group or member rows remain locally and the method returns false. Second, when a remote delete throws in remove, delete or leave, the local group or member row still exists. Third, on success, both sides are cleared. Fourth, a rollback where the cleanup deletes also throw still returns false without propagating an exception.